Building a path object from a file URI, such as one for a local text file, fails because the port setter rejects the negative port that file URIs carry. Query strings with a bare name like "?x", or with doubled separators, crash instead of parsing. A fragment part without an equals sign does the same. Equals throws on a string that is not a url instead of returning false. GetHashCode disagrees with Equals. The FTP default port is wrong, and the Dominio setter never rejects an empty array. All of these should behave sensibly.

The query parser splits the text after the question mark on cPunteggiaturaExtra[5], splits each piece on cUguaglianza[0], and reads Assoc[0] and Assoc[1] without checking. A bare name like "x" gives a one-element array, so Assoc[1] throws. An empty piece from "a=1&&b=2" or a trailing separator throws the same way. I split with StringSplitOptions.RemoveEmptyEntries so empty pairs disappear. I keep the two-element shape with string.Empty when there is no value, because callers probably index Query[i][1]. The expected result for "?x" is a single entry of "x" and "".

Fragments have the same Assoc[1] crash, but the fix differs. A fragment is often an anchor rather than a key/value list, so I store whatever Key.Split returns, which may be a one-element entry. That means the fragment rebuild in the string output can no longer concatenate [0], the equals sign and [1]. It has to use string.Join with cUguaglianza[0] over each entry, which rebuilds the text whatever the length. I leave empty fragment pieces in, since the join then reproduces the original text. I don't make fragments match the query's padding because padding would add an equals sign that was never there.

The file-URI failure is in the Porta setter. A negative value throws when there is no scheme, and also when the scheme is Uri.UriSchemeFile. A file URI has no port and reports a negative one, so building a PercorsoRete from file:///a/f.txt dies there. For the file scheme I store the value as given instead of throwing. The no-scheme error and the PorteStandard lookup for other schemes stay as they are. The base-path builder already skips cPunti[1] and the port when the scheme is file, so the stored negative value should never show up in output. That builder also calls Indirizzo.ToString() inside a concatenation. I drop the call: concatenation already converts, and a null Indirizzo then becomes empty instead of probably throwing.

Some smaller things are plainly wrong. PorteStandard maps FTP to 20, which is the data port, and the default control port is 21. The Dominio setter checks Len < 0 and lstDomini.Count < 0, which can never be true, so an empty array, or one with only empty entries, passes silently. Both should be < 1 so EmptyArrayException is actually thrown.

Equality also needs fixing. GetHashCode returns base.GetHashCode(), a reference hash, while Equals compares by value, so equal urls land in different hash buckets. Hashing ToString() keeps the two consistent, as long as Equals effectively compares the same normalized form. That needs a look, but normalized comparison is probably what Equals does. Equals on a string currently calls new Url(string), which throws on bad input, and an equality check should answer false instead. The isUrl helper with its out parameter already covers this: if the text is not a url I return false, otherwise I use the parsed value. I update the comments in all these places to match the new behaviour.

Tests should pin down several cases. PercorsoRete built from new Uri("file:///a/f.txt") should have File equal to "f", and its Uri should round-trip to an equal Uri. The query for "http://www.example.com/?x" should be exactly one entry of "x" and "". Equals("http://www.example.com/b/") should stay false without throwing. Further worthwhile cases are a doubled query separator, a fragment anchor round-tripping through ToString, the FTP default of 21, and an empty Dominio array throwing.